Two integration tests are slow and fragile because they sit through real game-time waits. One waits about a second for the monument discovery scan, the other about ten seconds for power recognition. Both should force the next check and run in a fraction of that time.

Today the monument test switches `_discovery.enabled` on, spawns `MT_MonumentoPotencias_Mundo`, and runs "wait 1.1" so the periodic scan can fire on its own. The recognition test spawns a player-faction Dverger and waits "wait 10.5" for `Kernel.PowerRecognition` to reach its next seat check. Those waits are tied to the production intervals. They make the suite slow, and they break if a tick lands just after the window. I want to set the scheduler field (`_next` on `Monument.MonumentMapPins`, `_nextSeat` on `Kernel.PowerRecognition`) through the existing `Toggle` helper so the next tick fires right away. That tests the real code path without touching the production intervals or adding a test-only API.

The `Toggle` helper presumably sets a private field by reflection. I need to check that its third argument really means "due now" for these timestamp-like fields. It is also still open whether the monument scan runs with the `_discovery.enabled = true` line gone, since only the line that turns it off afterwards is kept. The assertions stay as they are: the `monument_found` top-left message, the `MT.SevenPowers.Monuments.v1.` custom data key, and `recognition_` on screen. The new waits of 0.1 and 1.1 still need to allow a frame or so to pass.